When removing a preferred device, an error thrown during the background work (resetting the device, disconnecting the access point, or waiting for it to drop off the list) is not handled. The wait dialog then never gets a result and stays open. The dialog should always close. On failure it should report false with the reason, and the error should be logged.

In FrameworkMaster, the removal path dispatches a Task.Run onto the GUI dispatcher. That task runs three steps in order. It calls ResetPreferredDevice if the device is configured as an AP and the user did not press Cancel. It then calls DisconnectAP on the old preferred device, and finally calls WaitForRemoval when the device is expected to disappear. Only after these does it set viewModel.DialogResult from resetResult. If any of the three steps throws, the exception stays inside the task, DialogResult is never assigned, and the dialog hangs. I plan to wrap the three steps in a try and let the DialogResult assignment run after it in every case. The catch logs through Logger.Exception with the caller, stores ex.Message in message, and sets resetResult to ConfigApiResult.UnknownError. The dialog then closes with false and a reason. Catching inside the lambda is better than observing the task from outside, because the DialogResult assignment already lives there.

One edge case is a reset that succeeds followed by a throw from DisconnectAP or WaitForRemoval. That now reports failure even though the reset went through. I accept this because the removal as a whole did not finish. A test should force each of the three steps to throw and check that DialogResult becomes false, that the message carries the exception text, and that the error is logged.